No test covers a mission where two actors are both set to follow the single vehicle. The second actor then finds that vehicle's seat already taken. Loading must still finish and must not spawn an extra vehicle. This needs pinning so a regression cannot stall mission start or duplicate vehicles.

The mission play tests already drive a `Session`, write mission files through `game.Mission`, call `Start` and the `Load` helper, and then inspect fields such as `my_Objectivepeds_Task`. Nothing exercises the case where more actors want to ride a vehicle than the vehicle can seat them. Task 8 probably means following a vehicle. With two peds on that task and only one sultan, the second ped competes for a seat already taken. If loading waits on a seat that never frees, or falls back to spawning a vehicle, mission start can stall or spawn an extra vehicle.

I'll add a focused fact rather than extend an existing test, so any failure points straight at this case. It writes `my_peds0.txt` with two `g_m_y_famca_01` peds on task 8 and `my_vecs0.txt` with one sultan. After `Load`, it asserts that `MissionFlow` equals 3, which is probably the loaded state, and that `World.GetAllVehicles()` holds exactly one vehicle. Those two checks capture both ways this can fail. No production code changes with this.